When a generated array wrapper's slice assignment has the array itself as its source, the requested slice is ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should follow the given start, length and step exactly as it does for any other source.

In the LayerState array's slice-set routine, `_list == _src` currently short-circuits. With a negative step it calls `Array.Reverse(_list)` and returns 1. Otherwise it copies each element onto itself and returns 1. Start and length are never read, so something like `a[1:3] = a` or `a[::2] = a` gives a wrong result. The special case exists only so the source is not enumerated while its slots are being overwritten. A simpler way to get that is to clone `_list` into `_src` before any write and then continue down the normal path. That path also applies the usual checks, such as the `IEnumerable<LayerState>` test and, probably, the length checks for extended slices.

The same pattern exists in the sibling wrappers for string, float[], TiffDataType, ITextPortion, XmpPackage and others. Each one needs the clone in place of the reverse branch, with its `else` dropped so the normal block runs. The clone is shallow, which is enough here because only the element references are read. Tests should cover a full reversed self-assignment (still reversed), a partial self-slice, a stepped self-slice, and a mismatched extended-slice length, which should now be handled like any other source.